Device discovery crashes with a null reference when no logger is configured. The two debug messages in DiscoverDevices, one when it starts probing a port and one when a port fails, assume a logger always exists. Discovery should work the same with or without logging.

DiscoverDevices loops over localAdapterItems and, for each CodePortItem, calls _logger.DebugFormat before probing it. In the per-port catch it calls _logger.DebugFormat again with ex.Message before moving to the next port. If _logger is null, probably because the class can be built without a logger, the first call throws before any probing. Worse, the call inside the catch would throw from the handler and turn a port failure that should be skipped into a failure of the whole discovery. I'll guard each call with a null check and leave the surrounding logic alone, including the reportsProgress handling and the finally block. A null-object logger set in the constructor would be cleaner, but that means changing construction, which this fix doesn't need. Other uses of _logger in the file still need a look.

A test should run DiscoverDevices with a null logger and one port that fails while probing. It should check that no NullReferenceException escapes and that discovery goes on to the remaining ports.